The fade update in DimmedFredericMenu uses two completion flags named prog1 and prog2. These names say nothing about what they track, so it is hard to tell which fade each one belongs to, or when working is switched off. I want the flags renamed to say what they mean, with no change in behaviour.

Each update, the code lerps the dimmed material's alpha toward targetAlpha and snaps it once the gap is under 0.01f. It then lerps the normal material's alpha toward normalAlpha and snaps it to targetAlpha when normalVisibility is within 0.01f of targetAlpha. The first check is stored in prog1 and the second in prog2. Only when both are true does the code set working to false. The names hint at "progress" but do not say which material each flag follows. A reader has to trace the lerp above each flag to find out.

I will rename them to dimmedDone and normalDone, so each name says which fade it tracks and that it means finished. The three uses sit close together in one method, so a local rename is all that is needed. It is purely a naming change: the thresholds, the snapping and the final condition keep the same logic. No test should change outcome. The normal-side check compares against targetAlpha rather than normalAlpha, and that probably deserves its own look later. I am keeping that separate from this rename.